Two input behaviours need to be pinned down. Key events from an external controller should only show up as triggered or released after the next frame, as other input does, rather than the moment the message arrives. Dragging the camera past the last pane should be held back by a small offset and then snap back to that pane. Today that over-drag case has no coverage.

The external-controller test sends "KeyEventsExternal" and then checks `GetTriggered(K.Button1)` and `GetReleaseTriggered(K.Down)` straight away. That only works if the controller applies its events at the moment the message is handled. I want those events to land at the next frame, like the rest of input. So the test needs an `Engine.Step()` between the send and the triggered check. The later check of `E.Pressed` after one more step should still hold. The audio test gains a similar step between calls, so frame-stepping elsewhere probably needs a look as well.

For pane dragging, the test only covers moving toward pane 1. A 400-pixel drag puts the camera at 5, and release snaps it to 10. Nothing covers dragging beyond the last pane, which is where `invalidSnapOffset` matters. At the old value of 10 that case would not be held short of a full extra pane in any clear way, so I am lowering it to 2. I could write a second block of near-identical code, but instead I loop over the expected held positions, 5 and then 11. The second pass starts from pane 1 at x=10. It should stop at 11 while the finger is down and return to 10 after a second. The loop keeps both paths sharing the same begin, move and release steps. The click check afterwards is unchanged and confirms that a tap still fires the card key after the over-drag.